PartnerLogic is hard to read and maintain because most of its protected fields, and one public method, carry opaque hex-like names that say nothing about their purpose. Anyone tracing a partner's owner, its skill-effect flags, key and bomb charge levels, reward ratios, pending target selection or per-skill AI has to work out what each field means from scratch. I want these members to have descriptive names everywhere PartnerLogic is defined and used, with partner behaviour exactly as it is today. Clear names make bugs in partner AI and skill handling much easier to find and fix.

PartnerLogic is a partial class spread over several files. It keeps its state in protected fields with opaque hex-like names. The owner reference is one of them, and so is the skill-effect flag mask. GetOwner, GetPartnerStageLogic, GetParentLogic and the mPlayerLogic property all read the owner field, and GetSkillEffectFlags reads the flag mask. The code is correct, but every reader has to work out each field's meaning from how it is assigned. The public method that returns the owner, or the partner itself when there is no owner, has the same kind of name, so its callers are just as opaque.

The fix is a pure rename, with each name taken from what the code already does with the field. The field the owner getters return becomes ownerPlayerLogic. The mask built by OR-ing skillEffectFlags and parameterFlags becomes partnerSkillEffectFlags. The fields set to S_Level when a skill grants keys or bombs become keyChargeLevel and bombChargeLevel. The counter that adds up DetectGoodCount becomes detectGoodCount. The per-action map of BackupAIData becomes backupAIDataMap. The dictionary filled from ShowSelectionGUI becomes selectionTargets, and the action stored while waiting for a target pick becomes pendingSelectionAction. The group RestoreAI passes to SetAI becomes partnerRootGroup. The reward ratios take the names their existing getters already use: the one assigned from addedPEBRatio becomes buffRewardRatio, and the one from addedGoldRatio becomes skillRewardRatio. The remaining fields get names inferred from how they are used elsewhere, probably failedChatTexts, failedChatIndex, defaultAttackParameter, ownerCopyParameter and normalAttackRepeatCount; those usages still need a look to confirm each fits. The public method becomes GetOwnerOrSelf, which matches its doc comment.

I could put properties with good names over the old fields, as mPlayerLogic already does for the owner. That would leave the opaque names in place and add another layer to read through. Renaming the fields themselves is simpler. mPlayerLogic stays as a thin alias so the code that uses it keeps working. I leave one protected bool with its current name, because I cannot yet tell what it is for, and a wrong guess would mislead more than the current name does.

Because the class is partial, every file that touches these members has to change at the same time, or the build breaks. That covers at least the initialisation that reads passive skill data, the AI-building code that registers backupAIDataMap entries and uses the owner's NetworkObject, and the selection and cooldown code that uses pendingSelectionAction, selectionTargets and ownerPlayerLogic. GetOwnerOrSelf is public, so any code outside the class that calls the old method name must be updated as well; I need to search the whole project for it. If any reflection, SendMessage or Invoke call looks these members up by string, it would compile fine and then fail quietly, so I check for those. The only string lookup I know of here is "CheckSelection", and that method keeps its name.

The renamed fields are protected, not public, and carry no serialization attribute that I know of, so Unity probably does not serialize them. That means no saved prefab or scene data should depend on their names. I still confirm there is no SerializeField on any of them. The public fields combatLogicType, exCombatState, gorillageName and partnerIndex stay as they are.

The first test is that the project compiles with no stray reference to an old name. Beyond that, behaviour must not change. A partner's owner must still resolve to the player the stage reports. Skill effect flags must still accumulate. Key and bomb charge levels must still be taken from the last qualifying skill's S_Level, and detect-good counts must still add up. Selecting a skill that needs a target must still show markers and defer the AI switch. GetOwnerOrSelf must still return the partner itself when it has no owner.